The configurator and the rule evaluator cannot compile against the shared business enums. They refer to action types, characteristic types, data types, evaluation element types, price types, value types and action value types by their own names, such as tpAccionAsignar, Implicita, TipoBoolean, teCondicion, enumTipoFijo, MinMax and tvAccionFormula. Some of the things they need have no member at all: a calculation action, a yes/no data type, a conditioned action, discrete, expert and functional characteristics, and a logical value type. Both the old names and the new ones must work. Values that are already stored must keep their meaning.

The enums in Cyrinex.Expertis.Business.BusinessEnum are small. enumTipoAccion has only AsignarCampo = 0. enumTipoDato has Alfanumerico and Numerico. enumTipoPrecio has PrecioConfigurado and PrecioEstandar. enumTipoValorAccion has ValorFijo and Formula. The characteristic type enum has Valor, Formula and the alias entrada. The evaluation element enum ends with CondicionEstructura, CondicionRuta, AccionEstructura and AccionRuta. The value type enum has Discreto, Continuo and the screen's aliases defecto and rango. The configurator code now coming into the project uses a different vocabulary for these same concepts, and it also needs a few concepts that have no member yet.

I could rewrite every reference in the configurator to the existing names. But that touches many files, and the screen-facing code already settled this with aliases, as entrada = Valor and defecto = Discreto show. So I follow that pattern. Each new name is set equal to the existing member it means, for example tpAccionAsignar = AsignarCampo, [String] = Alfanumerico, teCondicion = CondicionEstructura and tvAccionFormula = Formula. Because an alias shares the underlying integer, stored data and current callers see nothing change. [String] needs brackets because String is a keyword.

The genuinely new concepts get new members: Calculo, TipoBoolean, AccionCondicionada, Formula in the element enum, Discreta, Experto, Funcional and SolLogic. VB numbers an implicit member as the previous member plus one, and an alias in the middle of an enum would throw that off. So every new member carries an explicit value and goes after the aliases: Calculo = 1, TipoBoolean = 2, AccionCondicionada = 5, Formula = 6, Discreta = 2, Experto = 3, Funcional = 4. I still need to confirm that 5 and 6 come after AccionRuta's value, and that 2 to 4 are free in the characteristic enum. That depends on members declared above the lines I am editing.

One edge case is awkward. In the value type enum, ValorLiteral = 0 and Formula = 1 describe an action's value, yet they probably share their numbers with Discreto and Continuo. Any Select Case on that enum cannot tell a literal from a discrete value, so the caller has to know which reading it wants. SolLogic = 2 is meant as the yes/no kind. The same goes for Caracteristica and Explicita, which collapse onto Valor, and that is intended. ToString on any of these values returns just one of the names sharing it, so nothing should parse enum names back from stored text. That still needs a check in the configurator code.

A test should pin the integers down. Each alias must equal its target, for example enumTipoPrecio.enumTipoFijo = PrecioEstandar and enumTipoDato.TDNumero = Numerico. Each new member must have its stated value, and the original members must keep their values, so AsignarCampo stays 0, and Alfanumerico and Numerico stay as they were. Finally, no new member in the characteristic and element enums may collide with a pre-existing one.